Under concurrent page requests the shared connection helper misbehaves. Two requests can be handed the same pooled connection, or the list can change while another request is scanning it. The scalar lookup helpers return a value but leave their connection open, so the list keeps growing. Commands that throw also leave their connection open. Pages that read through a data reader never close it either. The site needs connections that are reliably released after each query, even when the query fails, and handed out to only one request at a time. Otherwise the pool drifts until the database refuses connections.

Right now CreateCon walks the static ListCon looking for a connection whose State is Closed, opens it and returns it. If none is found, it creates the list on first use (guarded by haveList), appends wwwDAL.createDB() and returns the last element. Nothing synchronises this. Two requests can both see the same closed connection and both call Open on it. One request can also Add to the list while another is enumerating it with foreach, which throws. The reuse scheme also only works if callers close what they take. The three scalar helpers built on ReturnInt, ReturnStr and ReturnDBL never call Close on mycon, so every call permanently consumes a list entry. The parameterised non-query method closes only after ExecuteNonQuery succeeds, so an exception strands its connection as open.

I could drop the list and rely on ADO.NET pooling with a fresh connection per call. That touches every caller and changes how the class works. Keeping the list and wrapping the whole body of CreateCon in a single lock over a private static object is the smaller fix. The check-then-open, the lazy list creation and the append all become one atomic step. Returning from inside the lock is fine, and if Open or createDB throws, the lock is still released.

For release, the scalar helpers need to close mycon after reading the value. The non-query method needs its Close in a finally block so a failed command still frees the connection. The same pattern belongs in the helper class's ExeCmd and in the DataSet and DataTable fill methods, which currently close only on success. Methods that return a SqlDataReader cannot close their own connection. The pages that consume those readers must call Close on them once they are done. Whether that also closes the underlying connection depends on how the reader is created, probably with CloseConnection behaviour, and that still needs a look. The scalar helpers still close only on success, so an exception there would leave the connection open.

A test should check a few things. Connections taken concurrently from CreateCon should be distinct objects. After each scalar helper returns, its connection should be Closed. After a deliberately failing non-query command, the connection should still end up Closed. Repeated calls should not keep growing ListCon.